A user who is already registered on this device can't log on. After the app starts, it cannot go to the Login page: that route is left out of the build, and so is the page itself. The login and swap-contract views are left out too, and so are the test page and the view models they depend on. We want the registered-user path to work end to end. The app should start, reach Login, keep the button disabled until a password is entered, refuse a wrong password, and log the user on with the right one. The rest of part 006 (loan screens, notifications, Locate2) can stay pending for now.

Right now the route table puts Login, LoginSwapContract and TestPage behind the PARTS_PENDING guard, together with the loan pages, Notifications and Locate2. The matching DI registrations for the Login, LoginSwapContract and TestPage pages are guarded the same way. So are LoginViewModel and TestPageViewModel, along with the other view models in that group. Nothing can route to Login, and the container can't build it or its view model. That is why a registered user never gets a logon screen.

I'll take Login out of the big 006 block and register it on its own just above that block. I'll move LoginSwapContract out of the block it shares with Locate2, and drop the guard around TestPage completely. I could remove the whole 006 guard at once, but that would pull in LoanSchedule, ReviewLoan, Notifications and others that aren't ready. Splitting out only the login entries keeps the rest pending. The dependency setup has to change in step. The Login, LoginSwapContract and TestPage pages get registered without a guard. The view-model guard no longer covers LoginViewModel together with Personalization, PinChange, PinVerification and More. That same guard now begins after TestPageViewModel, so the account view models stay pending. TestPageViewModel is registered a second time near the end of InjectVMs; both registrations are plain transient, so only enumerable resolution sees the duplicate. The Login page's code-behind probably no longer needs several of its usings, and those should be cleaned up.

The test should mark a user as registered in a fresh data directory. It then starts MainApplication and MainActivity, follows the pages shown, and checks that one of them is the Login page. With only a username typed, IsButtonEnable should be false. Then it enters a wrong password and clicks btnLogin, and IsUserLoggedIn should stay false. Finally it enters the right password for maker01 and clicks again, and the user should be logged on.